The marble minigame script carries some noise that makes it harder to read. There are redundant `(GameObject)` casts on the results of `Instantiate`. The overlap check also declares temporaries for a vector and a distance and assigns them on separate lines, when the distance is all it needs. This is a readability cleanup only: marble spawning, the player and enemy marble creation, and the overlap test must keep working exactly as they do now. It belongs with similar tidying in other scripts of the project.

`BolaGudeGame` calls `Instantiate` in three places and casts the result to `GameObject` each time: for the nine table marbles, for the player marble at `positionOfGUIGame`, and for `enemyBall` once the hand arrives within 0.1 units. The prefab fields are probably typed as `GameObject`. If so, the generic overload already returns `GameObject` and the cast is dead weight, so I drop it. Before building, I still need to confirm that `prefabBall`, `prefabBallPlayer` and `prefabBallEnemy` are declared as `GameObject` and not `Object`. If any of them is `Object`, removing the cast would fail to compile, and I would keep the cast or retype the field.

In the overlap loop, `result` and `distanceBetweenBalls` are declared up front and filled in on later lines. `result` is used only to take its magnitude, so I collapse this into one expression. The value is unchanged: the difference between `posBallToVerify` and each ball's position, then `.magnitude`. I keep the comparison `>= -0.5f && <= 0.5f` exactly as written. The comment already notes that only the upper bound matters. Changing the condition here would mix a behaviour edit into a pure cleanup, so I leave it alone.

The same kind of inlining is being done in other scripts, so the style stays consistent across them. No other code in this file needs to change. A test should check three things. First, nine marbles still spawn without overlapping each other. Second, the player marble still gets its `refGame` and `refCamera` references set, and the enemy marble its `refGame`. Third, two balls 0.5 units apart still count as overlapping.